The battle test for the opponent's potion and shield only checks the end state. It runs the engine past the longer of the potion delay and the shield duration, then looks at life and the shield flag. It would still pass if the shield dropped early, if healing arrived all at once, or if a potion pushed life above the maximum. A separate rules-level test covers part of this, so the coverage is split. I want one battle test that pins down timing, gradual healing, the full-life cap and the potion-count messages end to end.

Today the test has the AI drink a potion and raise a shield during defense, taps the defense target, and checks that life is still 4. It then runs the engine for the larger of PotionDelay and ShieldDuration plus 0.5 and checks the final life and that the shield is off. That only proves the end state. The duplicate rules test drives a side by hand with Update calls, which does not exercise the real battle loop, so I'd rather fold its checks into the battle test and drop it.

I'll record Time.time right after DuringTheDefense, because the tap and setup may already use some frame time. Then I run until 0.1 before ShieldDuration measured from that moment and assert the shield is still active. I run 0.5 more and assert both the flag and the shield object are off. At that point life should be 4 plus heal scaled by elapsed/PotionDelay, where heal is PotionHealingAmount times Statistics.Life. That holds only if the shield runs out before the potion finishes, which I should check in the statistics. After a further PotionDelay, life should be exactly 4 plus heal, which assumes that sum stays below maximum life.

For the cap I'll use the player side. I set life one below Statistics.Life, give one potion, and call ActivatePotionOnPlayer. After PotionDelay, life must equal the maximum and not exceed it. I need to confirm the healing amount is more than 1 so the cap actually applies.

The removed rules test also covered messages, so I count PotionsNumberChanged while setting the count to 1 and activating. I expect 2: one for the set and probably one for the potion being used. I remove the listener before running on so later changes don't count. The test should end with no engine exceptions.